The texture sheet animator's one-shot modes misbehave. `animateSingle` clears only if a frame lands exactly on the last cell's index, so a frame that skips past it leaves the animation running. `animateSingleLoop` counts from scene load instead of from Start and clears only on an exact index. Both should count from Start and stop reliably.

Right now `SetSingleAnimation` computes the index from `Time.time - startTime` but clears `animateSingle` only when the index equals `totalCells - 1`. If the game runs slowly, or a frame jumps past that cell, the flag is never cleared. `SetSingleLoopAnimation` has the same exact-match problem at `totalCells`. It also uses the raw `Time.time`, so its timing depends on when the scene loaded rather than on `startTime`. The two modes disagree with each other, and both can fail to stop.

The fix is to switch both checks to `>=` and make the loop variant subtract `startTime` like the single variant does. Clamping the index would also work, but it adds more code than the comparison change and fixes less. I'm updating the comments to match. The test should check three things. `animateSingle` still clears at the last cell with the expected offset. It also clears when the time is far past the last cell. `animateSingleLoop` clears a whole loop after Start and shows cell 0.